The player controller script has small readability problems that trigger style and analyzer warnings. There are redundant comparisons against true and false, a RaycastHit that is initialised and then immediately overwritten, and redundant parentheses. The cleanup should leave behaviour exactly the same, so that the code reads more simply and the warnings stop cluttering review.

This is a behaviour-preserving cleanup of TPSA_PlayerController. The falling check compares fall with true and wasFalling with false. Writing it as fall && !wasFalling gives the same truth table. In the trajectory loop, hit is declared and then set to a new RaycastHit. The following comment says each consecutive pair of points is cast as a short ray, so the raycast probably fills hit as an out argument, which makes the default assignment dead. I keep the declaration and drop only the assignment. I still need to confirm that every path that reads hit comes after a call that assigns it, or the compiler will flag an unassigned local. GetTrajectoryVelocity has an extra pair of parentheses around 1 / physicsTimestep inside Mathf.Ceil, and the vault code wraps time > 0 && time < .3f in a double pair. Removing both changes no evaluation order.

I'm not touching anything numeric. The 0.15 collider height, the 0.3 threshold and the timestep maths stay as they are. There's nothing new to test. The existing fall detection, trajectory prediction and vault behaviour should behave identically, and a clean compile with no new warnings is the main check.